Two failure paths have no tests. The first is a transaction whose statement kills its own connection, so the rollback fails too. The second is a round-robin boundary built with zero connections. Today the empty round-robin case can throw a null exception or loop forever. Both should fail with a clear database exception that callers can catch.

The round-robin boundary is meant to surface errors, but with zero connections it cannot. Its connect step throws the saved `excep`, which stays null when nothing was attempted, so the throw itself fails on a null reference. `NextDbBoundary` recurses on an enumerator that never moves, so it does not stop. The fix throws `NotConnectedException` when no connection exists. I also lock the shared enumerator, because every caller advances it. I probably rely on `NotConnectedException` deriving from `DBException`, so the test asserts `ThrowsAny<DBException>` for both `Connect()` and `GetScalar`. That way the test does not depend on the exact subtype.

For the transaction test, I run an insert followed by `KILL CONNECTION_ID()`. The statement drops the connection, so the attempted rollback fails as well. The test should pin down that a `DBRollbackException` is raised and that `TransactionOriginalException` still holds the first error, so the cause is not lost.